The in-world game state no longer matches the shared network definitions. Several event codes and the player item type have been renamed, so this state no longer compiles. Its deactivation step releases operations it never takes (Create, EnterToGame, the old cheat report) while leaving newer in-world operations registered. On top of that, requests that wait for a server response are never advanced while the player is in the world. Leaving and re-entering the world should leave no stale registrations, and in-world operations such as respawn, AI-state and vehicle changes should complete.

Right now `OnDeactivate` unregisters a list of operations that, according to its own comment, differs from what `OnActivate` registers. The list includes `EType.Create`, `EType.EnterToGame` and `EType.Cheat_Detected`. The first two belong to states before the world, and the third is the old name of the cheat report. Meanwhile the AI-state and vehicle-change operations are missing from it. I still need to confirm the exact register list in `OnActivate`. Probably it registers `Cl2Sv_CheatsDetected`, `Cl2Sv_ChangeAiState` and `Cl2Sv_TryToChangeVehicle`. If so, those stay attached to the op manager after the state goes away. Re-entering the world would then try to register them a second time, or route their responses to a dead state.

Rather than keep a comment warning that the two lists differ, I want them to match and the comment gone. I'll drop Create, EnterToGame and Cheat_Detected from the unregister list and add the three Cl2Sv operations next to `Cl2Sv_TryToRespawn` and the two `Cl2Rc_TryToRefresh*` entries. A shared list or helper would be tidier. But every other entry here is an explicit `UnRegister` call, so I'll stay with that style and just make the contents agree. I need to read `OnActivate` entry by entry against the new list, including the Rc refresh operations, which the lobby object `Rc` also registers on its own peer. Whether both states register them on the same manager still needs a look.

The compile breaks come from renames in the common enums. `EDataType.SceneObject_Replication` and `SceneObject_Event` are now `SceneObjectReplication` and `SceneObjectEvent`. The damage event code is now `Sv2Cl_DamagedTargets`, which matches the data class the handler was already built with. `EItemType.Player` is now `EItemType.Avatar`. That name appears in three places: the creation switch that builds a `ForeignItem`, the check that requests properties only for avatars, and the `TryGetItem` lookup for damage targets. All three must change together, or avatars would silently fall into another case or be skipped when damage is applied. I'll also leave the comments that speak of "players" as they are; they still describe the behaviour.

`Data.ReadData` no longer resolves cleanly. Probably some other `Data` is now in scope, so I'll fully qualify it as `MMO.Common.NetData.Data.ReadData`. The call itself is unchanged.

The behavioural gap is `OnUpdate`, which is empty. The new `Rc.Update` calls `m_peer.OpManager.Update()` each frame to tick operations waiting for a response, and this state never does the same for `m_game.OpManager`. So I'll call `m_game.OpManager.Update()` from `OnUpdate`. One thing to check is that nothing else already ticks the game's op manager each frame, because ticking twice could expire timeouts early. I also need to check that `OnUpdate` only runs while the state is active, so it never ticks after `OnDeactivate`.

A test should pin down that after activate then deactivate, nothing that state registered is still registered. It should also show that activating again succeeds. Another should check that a pending operation started in the world, such as a respawn, reaches its callback once `OnUpdate` runs. Finally, an avatar creation event should produce a `ForeignItem` and trigger `GetProperties`, while bullets don't, and a damaged-targets event should invoke `OnGetDamage` on the matching avatar.